In the invoice filter control, the date range filter is placed under the customer combo box and keeps a fixed size. When its contents are wider or narrower than that size, it is cut off or leaves empty space. The filter panel should fit the date range filter's actual contents so everything stays visible and tidy.

Right now the constructor puts _cbCustomer at fixed bounds and positions _dateRangeFilter at (0, 28), but it never tells the date filter how large to be. The filter therefore keeps whatever default size it has, which probably doesn't match its child controls. That causes clipping or a gap in the parent layout. This fits a wider effort in the invoice controls to size things by their content: LineOnBillingInfo is getting its own GetPreferredSize and OnLayout so that the amount stays right-aligned at its preferred width.

I want _dateRangeFilter to report its own preferred size. A hard-coded SetBounds like the one the combo box uses would drift as soon as the filter's contents change. So I'll set AutoSize to true and AutoSizeMode to GrowAndShrink, which lets it shrink as well as grow. I still need to check that the date range filter control actually computes a sensible preferred size, and that the parent's own size leaves room for it. A test should confirm that after layout the filter's bounds contain all of its child controls.